The two event-raising helpers in BIMReaderForms copy the incoming delegate into a local before the null check. That copy adds nothing, because the parameter is already a copy. In the generic helper, the comment and the local disagree. The helpers should read plainly with unchanged behaviour.

Both helpers take the handler as a parameter. Each assigns it to a local called raiseEvent, null-checks the local, and then invokes something. The non-generic helper invokes the local. The generic one checks the local but invokes the parameter, and a comment has to explain why that is still correct. The local copy pattern is only needed when reading a field or event that another thread can reassign. A parameter is already a snapshot of the delegate, so the extra local does no work and makes the two helpers inconsistent.

I'll drop the local in both. Each helper will null-check and invoke eventHandler directly. I'll move the explanation into one comment in the non-generic helper, saying the parameter itself is the copy, and delete the now-redundant comment in the generic one. Nothing else needs to change, since callers pass the event in exactly as before. A test should confirm that a null handler is not invoked and raises nothing, and that a non-null handler receives the given sender and args.